The refresh token is stored under the biometric lock and read back with the key written as a hardcoded string literal in more than one place. A typo or rename could silently break token retrieval after biometric unlock. Both sides should use one shared definition of the key. Some leftover redundant temporaries should also be tidied away.

Right now the biometrics controller base calls SetStringWithBiometricsLock with the literal "RefreshTokenSecureStoreKey". The Android controller calls GetString on AndroidSecureStore with the same literal typed out again. Nothing ties the two together. If one copy drifts, the token is written under one key and looked up under another. The read then returns null, and the Android path treats that as a missing token. I'll point both at UserAccessController.RefreshTokenSecureStoreKey in Shared.Source.Session. That needs a using for that namespace in both files. The constant's value still needs a check: it must match the existing literal, or tokens already stored on devices won't be found after an update.

While I'm here, the hardware-validity check assigns hardwareStateIsValid and then just returns it. I'll return the expression directly, and the logic stays the same. A test should store a token through the base controller and read it back through the Android path using the shared key.